Firmware version parsing repeats two raw numbers: the 2559 cutoff between old-style and semantic releases, and the 24-bit shift that places the feature set id. If either rule changes, these copies can drift apart. Both places should use the single existing definitions, with behaviour unchanged.

The factory treats a version as semantic when its low 24 bits exceed a literal 2559, and otherwise builds an OldStyleFirmwareRelease. The private SpecialDspFirmwareRelease constructor packs the feature set id with a literal shift of 24. Both numbers repeat rules that probably already exist as named values: the old-style maximum on OldStyleFirmwareRelease, and a feature-set serialization shift. I will point both call sites at OldStyleFirmwareRelease.MaxVersion and FeatureSetIdSerializationShift. I am not adding new constants, because a second definition would just be another copy that can drift.

Before switching, I need to confirm that OldStyleFirmwareRelease.MaxVersion is really 2559 and can be reached from the factory. I also need to confirm that FeatureSetIdSerializationShift is 24 and visible inside the nested class. The strict greater-than comparison stays as it is, so 2559 itself remains old style. The comment still quotes 2559 and 0x010000 as examples, and that is fine. Tests should pin down the boundary: 2559 gives old style, while 2560 and 65536 give semantic. They should also check that a special DSP release puts the feature set id in the top byte.